In the reconnect overlay, the two button widths are held in locals named `y1W` and `y2W`. Those names say nothing about which button each width belongs to. This is part of a wider cleanup of unclear local names across the UI code. Readers should be able to tell the reconnect and leave buttons apart without tracing the code, and on-screen layout and behaviour must stay exactly as they are.

The overlay lays out two buttons on one row. The first is the reconnect button ("Yeniden Bağlan", or "Bağlanılıyor…" while reconnecting), 180 wide. The second is "Odadan Ayrıl", 160 wide, with a 20 px gap between them. The widths live in `y1W` and `y2W`, which read as the first and second button only by guessing. They feed `totalW`, the centring offset `startX`, the `yeniden` rect, and the x position and width of the `cik` rect. I am renaming them to `reconnectButtonWidth` and `leaveButtonWidth` so the centring comment and the rect math read naturally. A comment alone would not fix every place the names are used, so renaming is the better fix. The same kind of renaming is happening in sibling files, for example `ms` becoming `baseFontSize` and `base_` becoming `badgeDiameter`.

This is a pure rename. The values 180 and 160, the 20 px gap, the 50 px height, `btnY`, and the click-guard checks stay exactly as they are. The rename only has to reach every use inside this method. A leftover `y1W` would fail to compile, so the compiler catches any miss. There is no behaviour to test. A quick visual check that both buttons still sit centred, starting 110 px in on a 580 panel as the comment says, is enough.